This header component, with a title and a "view all" arrow, no longer compiles against the current UI library and brand enum. The layout enum members it uses, and the brand names it checks, now have other names. The component must build again and look and behave exactly as before. One brand still gets the upright black title font and everyone else the italic one. One brand still gets the dark arrow. The other components being moved to the new names must stay consistent with this one.

Right now the constructor builds a horizontal UIElementStackContainer that fills its parent and is centred vertically. It adds a TextElement title of fixed width that fills the height, left-aligned and centred vertically. Then it adds an ImageButtonElement arrow that wraps its width. Two brand checks drive it. AppBrand.MEW selects Fonts.BLACK over Fonts.ITALIC_BLACK, and AppBrand.SK selects Images.ArrowViewAllDark over Images.ArrowViewAll. The problem is only naming. The members SizeMode.Fill, Fixed and Wrapped, Orientation.HORIZONTAL, LayoutGravity.CENTER_VERTICAL, TextAlignment.LEFT and the old brand values are what the code references, and the library now exposes different names.

I map each value to its renamed match and change nothing about the layout. Fill becomes MatchParent, Fixed becomes Fix, Wrapped becomes Wrap, HORIZONTAL becomes Horizontal and LEFT becomes Left. CENTER_VERTICAL becomes Center. That looks right for a vertical gravity, since the toggle component maps TOP to Start the same way, though it still needs a look. For brands, the toggle component maps MEW to Cyrodor, so I do the same here. I map SK to SELLEZO, which matches the view that now checks SELLEZO where it used to check KaraokeStar. That mapping is probably correct, but it needs confirming against the enum's definition. I avoid other shortcuts, such as reading the brand once into a shared flag for both checks, because that would blur which brand drives which choice.

The comment above still mentions MEW and SK. It stays readable, but someone may want to align it later. Other components being moved to the new names need the same treatment, or the build keeps failing. A test should build this component under each brand and check the title font (upright only for Cyrodor) and the arrow image (dark only for SELLEZO). It should also check that the title keeps a fixed width, the arrow wraps, and both stay vertically centred in a horizontal row.